The device info page does not build against the current user-role and notification enums. Its role check and its insert/modify notifications still use old member names, so the page no longer compiles. Bring the page up to date so that only admins and managers can apply changes, and so that device creation and edits are logged with the right notification codes.

The page load check sets RoleManager1.DeviceId and then turns off ApplyButton unless the current user's role is AdminInfo.AdminRole.AdminPrj or AdminRole.User. The two notification calls pass Sosp.NotifyCode.INFO_210 when a device is inserted and INFO_230 when a device is modified. The sensor page and the folder page are moving to a newer set of names at the same time: AdminRole.Admin, Manager and Viewer, and NotifyCode.SensorModify. So this page needs matching names. Admin and Manager are probably what AdminPrj and User meant, since the sensor page is making the same two-role check. DeviceInsert and DeviceModify fit the insert and modify paths.

I am only renaming here. The condition shape, the hwId and _deviceId arguments, and the account argument all stay the same. Adding the page's control fields and the StaFilter constants lets it compile on its own. A test should confirm that a Viewer sees Apply disabled, that Admin and Manager do not, and that an insert and a modify each record the correct code.